The update check compares versions wrongly. It strips the dots and compares the rest as whole numbers, so "2.10" reads as 210 and "2.9.1" as 291, and a newer release can look older. Users can then miss updates or be offered the wrong ones. Versions should be compared part by part.

Right now the update handler takes the program version, the server response and the skipped version from VersionSettings. It removes the dots from each and runs long.TryParse on them. It offers an update only when the server number is greater than both the skip number and the program number. Flattening the dots throws away where each part begins, so values with different part lengths compare wrongly. I could pad each part to a fixed width, but that still guesses at lengths. System.Version already compares major, minor, build and revision in order.

So I parse all three strings with Version.TryParse and keep the same condition. Today a failed long.TryParse leaves 0. To match that, any string that fails to parse becomes new Version(), which is 0.0. An empty or garbled server reply then never beats the current version. The server text may carry a trailing newline or whitespace, and I should probably check whether TryParse accepts that. A test should cover 2.10 against 2.9.1, a skip version equal to the server's, and unparseable input.